In the classifier selector dialog, clearing a filter puts the original item list back, but the navigation depth still acts as if we are at the root. Going up or down from there then goes wrong. Resetting the filter should bring back both the items and the level the user was at before filtering.

When a filter is applied, the dialog cuts the `slots` stack back to just 0, because a filtered search starts again from the root. ResetFilter clears `FilterValue` and `_cso.Filter`, then refills `CompleteItems` from `_SourceItems`, which is the unfiltered list from the level the user was on. `slots` is never restored, though. So the visible items belong to some deeper level while the stack says root, and GoDownAsync or going up probably works from the wrong position. I'll take a copy of `slots` at the moment filtering begins, and on reset swap it back in alongside `_SourceItems`.

The copy is taken only if none is held yet. Applying a second filter or refining one must not overwrite the saved stack with the already-truncated `[0]`. On reset I clear the saved copy so the next filter takes a fresh one. If reset is called without any prior filter, `slots` stays untouched. A test should drill down two levels, filter twice, then reset, and check that `slots` equals the pre-filter stack and navigation continues from that level.